Loading the BBS page with a modern browser such as Chrome crashes the browser panel, because the user agent has fewer semicolon-separated fields than the detection code expects. Such agents should show as "unknown", and old agents like IE 6 should still be named correctly.

The browser detection in ValviNix.Browser splits any agent starting with "Mozilla" on ';' and then reads strTemp[1] as the engine token and strTemp[2] as the platform token. Chrome's agent has only one semicolon, after "Mozilla/5.0 (X11", so the split gives too few fields and indexing throws. That takes down the whole panel on ValviNixBBS.aspx. I could guard each index with a length check, but several branches probably index into strTemp. Appending ";;" before splitting guarantees at least three fields with a one-line change. Field 1 holds no MSIE token and the padded field 2 is empty, so the agent probably falls through to "unknown". For agents that already have two semicolons, fields 1 and 2 stay the same and only extra empty fields appear at the end, so detection for them is unchanged.

I still need to check that no later branch depends on the exact field count or reads the last field. The test is a theory on the rendered page. An IE 6 agent must still produce "Microsoft Internet Explorer 6.0", and a Chrome agent must render "unknown" instead of throwing.